The industry-code lookup `TS_BB_DM_HYDMMX` has become an ambiguous name in several tax-management forms, so they no longer build. Each form must again resolve it to the business-logic lookup. The industry-name cells should then fill exactly as before.

In `Data_Loading`, cell [4, 3] is filled by constructing `TS_BB_DM_HYDMMX` and calling `GetModel` with `wcjyzhydm` from the first `ApplicationInfoList` entry. It then reads `MC`. The type is named without qualification. The other forms in `Pelbevio.eTax.TaxManagement.Forms` do the same with `HYDM`, `hyDm`, `wcjyzhydm` or `zqmc[0].InnerText`. The unqualified name probably matches more than one type through the imported namespaces now, perhaps a model class with the same name. The compiler cannot choose between them, and only the BLL class is the one with `GetModel`.

I could drop or reorder a using directive, or add a using alias in each file. But other code in those files may still need the other namespace. Writing `BLL.TS_BB_DM_HYDMMX` at each call site is explicit and leaves every other reference alone. The same fix goes into every form that builds this lookup. I should also search the rest of the project for unqualified uses. The behaviour is otherwise unchanged, including the direct `.MC` read on whatever `GetModel` returns. The check is that the project compiles and that each form still shows the industry name for its code.